The eight-source chained selector doesn't build yet. Its enumerator has a MoveNext that walks the nested loops, but the enumerator is missing everything else it needs: iteration state, the current value, the selector and sources it reads, cleanup, and the enumerable entry points. I want it to behave like the other multi-source selectors. Callers should be able to enumerate it with foreach, read Current, and break out early. When they break early, every open inner enumerator and wrapped source must still be released. Without this, the eight-argument overload can't be used at all.

The nested enumerator class inside ChainedSelector with nine type parameters is a partial class. The part that exists is MoveNext, which starts the walk or resumes in the innermost loop where it last returned. It depends on members that nothing declares yet: the state integer, the current result, the owner reference, one enumerator per loop level, one source and one held item for all but one level, and a set of disposable resources opened along the way. The outer ChainedSelector also lacks the public sources and the Selector delegate that callers fill in. I need to supply all of that, plus Dispose, Current, Reset and the two GetEnumerator methods, so that the class satisfies the interfaces it already lists.

The sibling selectors for five, six and seven sources are being completed the same way. I'll follow their shape rather than invent a new one. That shape is the usual hand-written iterator pattern. A state value of -2 means the object is a fresh enumerable that hasn't been enumerated yet. GetEnumerator hands back the same instance, with state set to 0, only when the state is still -2 and the call comes from the thread that created the object. Otherwise it builds a new ChainedEnumerator(0) and copies only the owner across. That works only if MoveNext reads the sources and the selector through owner rather than through copied fields, which I believe it does, but I still need to check it against the existing MoveNext. The source field names on the outer class don't line up with their type parameters: EighthSource is typed as IEnumerable of T1, and FirstSource as IEnumerable of T2. The reason is unclear to me. I'll keep those names, because renaming risks breaking whatever already assigns them.

Cleanup is the important part. Each of the seven resources and the eight enumerators gets its own small release helper. A helper first writes a negative state, then disposes the field if it is non-null. ReleaseSlot1 sets -1, and the later slots step down from -3 to -16, so -2 stays reserved for the not-yet-enumerated case. Dispose calls the helpers from the innermost enumerator outward, then releases the resources in reverse order of opening, nulling each field after its release. It finishes by setting state to -1. I release innermost first so that no outer object is torn down while something nested inside it is still alive.

I prefer this to one big try/finally in Dispose keyed on the current state. With the per-slot helpers and null checks, Dispose is correct wherever iteration stopped: before the first MoveNext, in the middle of the walk, or after completion. Because every field is nulled, a second Dispose call does nothing. MoveNext can probably reuse the same helpers on its own exit paths, but I'll confirm that its existing calls match these names.

Reset throws NotSupportedException, as is normal for this kind of iterator. Both Current getters return the stored result. The non-generic GetEnumerator forwards to the generic one, so the thread and state check lives in one place.

Tests should cover several points. An eight-way combination run to the end yields the selector's results in loop order. Breaking out after the first element disposes every inner enumerator and wrapped source, innermost first, exactly once. Disposing before any MoveNext does not throw. Calling GetEnumerator twice, or from another thread, returns independent enumerators that both produce the full sequence. Reset throws.